The radio-button selection dialog shows up empty. Callers pass a list of choices and the current choice, but nothing is displayed and nothing can be picked. It should list every choice with the current one marked. Clicking a choice should record it and close the dialog, so that pickers built on this dialog work again.

Today RadioButtonSelectForm has public allItems and selectedItem fields, but its constructor only calls InitializeComponent. The designer just sets a 400×300 client size and adds no controls, so the dialog is blank and selectedItem never changes. The choices are only known after construction, when the caller sets the fields, so I will build the buttons in a Load handler and not in the constructor. The designer needs a top-down, auto-scrolling FlowLayoutPanel (flp_items) docked to fill, with the Load event wired to that handler.

For each item I create an auto-sized RadioButton, checked when its text equals selectedItem. I hook Click rather than CheckedChanged, because setting Checked during setup would otherwise fire the handler and close the form at once. The handler sets selectedItem to the button's Text and closes the form, so there is no OK button. If no item matches, nothing starts checked. A null allItems would throw in Load, so callers probably must always set it. A test should open the dialog, click one button, and assert that selectedItem changed and the form closed.